The SVC04 print-preview forms no longer build against the current SOLRIFEN UI library. They refer to a paper-size type that has moved, and to members such as PurchaseDocument that it no longer has. They need to compile again and still preview and print reports at a sensible paper size.

This preview form aliases UserPaperSize to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize. It sets PaperType to UserPaperSize.PurchaseDocument twice: in the constructor, after SetParameters, and again in PrintReport before calling base.PrintReport. The library's paper-size enum now lives at SOLRIFEN.UI.Common.UserPaperSize, and PurchaseDocument is not among its values. So I repoint the using alias rather than qualify every use, which keeps the body unchanged apart from the member name. As the replacement I take Other, the closest fit for a non-standard purchase-document sheet.

The same migration runs across sibling forms. The XY preview maps its print size from XYA4_1_2 to A4. Other callers move from TDS.Global.ReportPrint to SOLRIFEN.UI.Global.ReportPrint and from the old ToolButton names. Several more files change too, so the whole solution has to build. A test should confirm that this form's preview and print both end up with PaperType set to Other.